The remote interface reports application state with names like NoWorkflowRunning and DetectionWorkflowRunning. These expose an internal concept to remote clients, who think in terms of the detection, distinction and recognition tests and an idle application. The reported states should use those test-oriented and idle terms, so the remote API matches the vocabulary clients already use.

GetApplicationStateForRunningWorkflow maps the running IWorkflow to an ApplicationState. A null workflow maps to NoWorkflowRunning. An exact-type match on DetectionWorkflow, DistinctionWorkflow or RecognitionWorkflow maps to the matching *WorkflowRunning member, and anything else falls back to NoWorkflowRunning. The ApplicationStateSettings constructor also starts in NoWorkflowRunning. I am renaming the enum members to Idle, DetectionTestRunning, DistinctionTestRunning and RecognitionTestRunning and updating both places here. I am not adding new members alongside the old ones, because keeping two names for one state would only invite inconsistent use.

The exact GetType comparison stays as it is, so subclasses still fall through to the idle value. The comment above it still names NoWorkflowRunning and probably needs updating to say Idle. The enum definition and any other code that refers to the old members need a look. If the enum is serialized by name, remote clients also need checking. Tests should pin down four things: null gives Idle, each of the three workflow types gives its TestRunning state, a subclass or an unknown workflow gives Idle, and a fresh ApplicationStateSettings reports Idle.